The protocol-switch handler splits the connection view's status text on commas into a local array called `arrAlgs`. That name suggests a list of algorithms, but the array just holds fields of the status line. Someone reading the config-writing and logging calls can't tell what they receive. Rename the local so its purpose is clear, and keep behaviour exactly as it is.

The handler splits `parentWindow.ConnectionView.ViewModel.StatusText` on commas. It passes element 0 and element 1 to `WriteVpnConfig` along with the selected protocol and `configPath`. Later it concatenates the protocol, element 0 and `configPath` into a `DiagnosticLog.Log` call. The local is named `arrAlgs`, which says nothing accurate about what those two slots hold. I'll call it `statusFields`, because it describes the source, the split status text, without claiming more than I know about the contents. I'll update the comment about needing at least one comma so it uses the new name.

The rename doesn't touch the known hazards. With no comma, the array has one element, and index 1 throws before the config is written. `SelectedProtocol` is still assigned on the parent window before `WriteVpnConfig`. Both hazards stay as they are, since fixing either is a separate behavioural change. This is part of a broader cleanup of unclear local names elsewhere (`str`, `v`, `servId`, `coutryFlagImg`), so I'm deliberately not restructuring anything here. No test should change. Existing behaviour around status text with and without a comma should still hold, and a compile confirms nothing still refers to the old name.